The Measure menu offers Unalign and the two flips, but it has no way to align the selection. Nothing on the menu lets a user turn a selected piece by clicking points in the drawing. Unalign is there to undo an alignment, yet there is no menu path to make one. Users want two align commands on the Measure menu, one that turns the selection to match a direction given by a third click and one that lays it level. They also want Unalign to put things back afterwards.

Today the Measure menu is built by one AddToolCommands call that pairs captions with tool numbers: Measure Distance, Measure X/Y, Measure Angle, Decimal Chart, Unalign (toolUnAlign), and the two flips, given as the raw numbers 2083 and 2089. The align tools exist as eToolNum.ALIGN2PT and ALIGN1PT. Their click handling is being added elsewhere, where ProcessCommands starts the engine's user tool for them and frmPatterns routes the clicks into AlignClick. Without menu entries, users cannot reach them. So the need here is just to expose them.

I put "Align 2 Points" and "Align 1 Point" in the Measure menu right before Unalign, so the pair and its undo sit together. Each caption goes in the same position as its tool number. The two arrays are matched by index, so the captions and the numbers must stay aligned: both grow from seven entries to nine, and the flips keep their numbers 2083 and 2089 at the end. I use the enum names rather than raw numbers, as the measure tools do. I leave the flips and the Objects menu's raw numbers (4000–4004) as they are, since renaming them is outside this task.

Edge cases live mostly in the handlers. The align commands need a selection, and ProcessCommands checks CheckForSelected before starting the user tool. StartUserTool resets glClickCount so that the click sequence starts fresh. A test should drive ALIGN2PT through three clicks on a selected line and check where its end lands. It should then run Unalign and check that the line is back at its original points. Whether menu items are built as wanted probably needs a look in AddToolCommands itself.